The meta tests that start from a player who has won level 1 leave two gaps. G6 checks only the energy refill bought with gems. Nothing checks that a pre-game boost the player does not own can be bought for gems in the level start dialog and then shows up on the board. G3 reaches the second world through shortcuts and sails one way only. We want a boost-purchase test, and a G3 that goes the way a player does: through level 3's gate, playing and winning level 3 by touches, onto the second world, and sailing back and forth between the worlds.

Today G3 calls Win(2) and Win(3), waits until Worlds.Instance.IsWorldUnlockedAndDownloaded(2) is true, and taps the Button on the map's MapTransitionNode. It then waits for world 2 to be current and idle, and checks that its nodes are 4, 5 and 6. That proves a boat can carry the player to an already open world. It does not prove how the world opens. Level 3 sits behind a gate the player pays past with gems, and winning it should move the map's chain on to the second world without any boat. The test also sails in one direction only, and the boats of both worlds matter. G6, for its part, buys only energy, so the pre-game boost purchase path has no coverage from the map.

For the boost test I start from the baseline gem count and tap node 2. In the LevelStartDialog I pick the PuzzleBoostView whose Index is 1, the cross blast. I tap its _boostButton, buy from BoostPreGamePurchaseView, wait for that view to go, and press play. Once level 2 is playing I want three things pinned down. The board's levelState.tileSlotsForPreGameBoosts holds exactly one slot. That slot's special tile is a CrossBlaster. The gems have dropped by exactly the favorCost that AppItemList lists for BonusTypePreGameCrossBlast. Reading the cost from the item list, instead of hardcoding it, keeps the test tied to the shop data.

For G3 I keep Win(2). I suspect Win(3) got to the second world without passing level 3's gate, so level 3 gets played through the UI instead. The player taps node 3, pays the ViralGateDialog with gems, confirms ViralGateCompleted, and waits for the map to settle. Then a second tap on node 3 and play. To play the level by touches I need the board setup that PuzzleScene.FromStart already does. I split that tail out into a public Playing() so it can be used on any level that has just started, and its failure message now reads "the level did not start" instead of naming level 1. The swap picker in the P5 level test is hardcoded to recipe colours 1 and 2. That is only right for level 1, so I move it into PuzzleScene and have it read the wanted colours from the current level's goal recipes. The P5 test then calls the shared helper. The loop keeps swapping while the game is playing and has moves left.

After the win there are some timing details. The LevelWinDialog's _collectionBadge has to go inactive before NextButton is tapped. After that, the map's chain offers level 4 in a LevelStartDialog, which the player closes. Only then do I wait for world 2 to be current and idle, and check that it is unlocked and downloaded.

For the round trip I sail to world 1 and then back to world 2. A page shown in one frame probably starts its boat only in the next, so I run one PlayerLoop frame before each tap. Without that frame the tap could land before the boat is live. The final node check still expects 4, 5 and 6, because the trip ends on world 2.

Around the tests, the header comment should mention the boost and the level-3 condition, and the file needs the Belsavel.Tests.Puzzle using. The P4 boost test's header should also mention buying a boost from its offer.